Several designer control panels for barcode settings use cryptic local names such as `s`, `siz`, `k`, `obj`, `r`, `rr`, `rrr`, `A` and `C`. That makes code that reads back sizes, ratios, defaults and font codes hard to follow. These should become descriptive names so the code is easier to review, without changing any behaviour.

In this panel, the loop that fills the ratio lookup builds a `Size` called `siz` for each pair of i and j, with j running from 1 up to but not including 10. It adds that size under a padded key such as " 2 :  5". When settings are applied, the chosen lookup value is cast to a `Size` named `s`. Its Width goes to `m_nAspectRatioY` and its Height to `m_nAspectRatioX`, which is deliberately crossed to mirror BindValuesToControls. Nothing is broken here. The names just hide what the values mean, and `s` is used for unrelated things across the sibling controls.

I will rename `siz` to `size` and `s` to `ratio`. `ratio` is better than a generic `size` at the second spot because the comment there talks about aspect ratios. I will leave the crossed Width/Height assignment and the `ContainsKey` guard exactly as they are. The sibling panels get the same kind of renames: `key`, `aspect`, `bcd`, `eanUcc`, `fontCode`/`typeface`/`style`, and typed parameters in UpdateFontName. The new names must not clash with fields or parameters already in scope, and this still needs a check where the new names are common words like `style`, `size` or `bcd`. No test is needed beyond confirming that the build succeeds and that applying settings stores the same rows, columns, and crossed ratio values as before.